In Oct's sub-octant start calculation, the axis flags are named right, up and forward, but a set bit actually selects the lower half on each axis. The existing comment and WhichSubOct both say so. The names should match that behaviour so the code can be read correctly. Behaviour must not change.

The sub-start calculation reads bits 0, 1 and 2 of oct into three flags named right, up and forward. When a flag is set, the component stays at Start. Otherwise it moves to Start plus half the Extent. A set bit therefore picks the lower half, which is left, bottom or back. The comment above says the same and gives GetSubStart(5) on the default box as (-1, 0, -1). The names say the opposite, and anyone relating this to WhichSubOct could easily flip an axis. I'll rename the flags to left, bottom and back.

I'm not changing the bit semantics to fit the old names. That would invert octant numbering, and WhichSubOct and any stored octree layout probably depend on it. The change is a rename of locals only, so nothing outside this method needs editing. A useful test: GetSubStart(5) on the default box still returns (-1, 0, -1), and every oct index maps to the same start before and after.